On Mono, the test setup that installs a self-signed certificate's private key into a machine key container does not leave that key in the container. Later tests that use the installed certificate's key then fail. The key must persist on Mono as on Windows.

Right now the setup opens an RSACryptoServiceProvider on a named machine container derived from the certificate, sets PersistKeyInCsp to true, and only then calls ImportCspBlob with the generated private key. On Mono, setting PersistKeyInCsp appears to save whatever the provider holds at that moment, which is a freshly generated key. The imported key that follows is probably never written to the container. So the stored key does not match the certificate's public key.

The fix is to load the key into the provider before setting PersistKeyInCsp. I decode the CSP blob in a throwaway, non-persisted provider, export the RSAParameters including the private part, and call ImportParameters on the container provider before setting the flag. I avoid calling ImportCspBlob straight on the container provider because its behaviour there is likely what goes wrong on Mono. I will add a short comment explaining the order. A test should check that the key reopened from the container has the same modulus as the certificate.